When a second Setup starts while one is already running, it should say so and end cleanly, but today it faults on the way out. A server address given with https:// also gets mangled. Both need fixing and pinning with tests.

Today Start calls _mutex.ReleaseMutex() whether or not this instance created the mutex. A second Setup never owns it, so the release probably throws and the run ends with a fault. The final UI could also lose its signal, because _workToDoEvent is reset only after the answer has released the sequence. I will release the mutex only when _wasMutexCreated is true, and reset the event before the answer is handled. Separately, Download prefixes http:// to any address that lacks exactly that prefix, so "https://downloads.example" turns into a doubled scheme. I will accept either scheme and prefix only when neither is present.

For the tests, the wizard driver needs a "second" first step that holds the setup mutex on another thread. The test, after clicking OK and Cancel, then checks three things: the "Setup.exe is already running." message appears, "Shutting down." is logged only once, and no products are installed. The Download test pins both cases: an https address is kept and a bare host:port gets http. Both get a trailing slash.